Several backend test classes each carry their own private copy of the code that opens the trusted service session from the installation's logon file, and at least one SLA test writes the same steps out inline. When the way the services open their session changes, every copy has to be found and edited by hand, and a missed copy makes the tests quietly disagree with each other. I want all backend tests to open that session through one shared place, with each test's behaviour left exactly as it is today.

Right now this test class has a private static OpenSession. It creates an MqCensusSessionCore, reads a VNLogonInfoFile from VNLogonInfoFile.GetServiceLogonInfoFile(), asserts that OpenTrustedSession succeeds with the logon user, the session file and the fixed key string, and returns the session. The user-import test class has a character-for-character identical private helper. The SLA escalation test, AnEscalationUnderAnotherCalendarIsDueNow, has the same three steps written inline before it opens project 11. These are three copies of one procedure, and nothing keeps them in step.

The need is maintenance rather than a defect. Every test here wants the same thing: the session the services themselves would open with the installation's logon file. ProductData is already the shared fixture that these tests call for schemas, for example ProductData.Schema("MqCenCore", "Licensing.sql"). It is also where the installation's projects get set up, such as the Inventory project. So a public static OpenSession on ProductData fits with what it already does, and I'll give it a short doc comment saying what kind of session it returns.

I considered a common base class for the test classes, because the duplicated helpers are private statics in classes that already look alike. I'm not doing that. The classes have different fixtures and lifetimes; the import tests start and stop servers such as _powerSchool, for instance. Forcing them into one inheritance chain just to share a single static method would couple unrelated setup. A static helper on the fixture type they all use already is the smaller step.

The helper keeps the Assert.True around OpenTrustedSession, so a session that fails to open still fails the calling test at once instead of handing back a half-open session. That means the file containing ProductData has to compile against the xunit Assert, and it probably needs a using directive for that. It also needs whatever namespaces provide MqCensusSessionCore and VNLogonInfoFile. Ownership of the session stays with the caller. Each test still calls CloseSession itself where it does today, and the helper does not close or cache anything. Each call returns a fresh session, which matters for tests that use one session for two runs, such as the MoneyTransactionMonitor and MqHRITActionExec tests. Caching would change what those tests exercise.

Besides this file, the import test class loses its private copy, and its call sites change to ProductData.OpenSession(). That includes the PowerSchool test that runs ImportUsers inside Task.Run with a 60-second wait. The SLA test replaces its inline block with the same call, then carries on with OpenProject(11). I should also search the rest of the test project for other copies of this logon sequence and point them at the shared helper too.

No new behaviour is introduced, so the existing tests are what pin this down. The asset cost and last-audit tests, the installation reconciliation tests, the money transaction monitor, the action executor, the user imports and the SLA escalation test should all pass unchanged. If any of them now fails at the open step, the shared helper has drifted from the copies it replaces.